The public constants in DorlariaStatic that give the sizes of the tax, discount and expense arrays are misspelled "Lenght". The same misspelling appears in the validation message constants elsewhere in the domain. The names should be spelled correctly and consistently, so callers can find them and the code reads cleanly. Their values must not change.

DorlariaStatic exposes TaxLenght = 20, DiscountLenght = 6 and ExpenseLenght = 4 as public byte constants. Their comments say comparisons start at -1 over that many rows. The spelling "Lenght" is a typo, and it is not isolated: the message constants class uses it for stock code, stock name, unit, barcode and current account code limits. Yet it already has correctly spelled names such as Title1MaxLength beside them. That mix makes lookups by name unreliable. I'll rename the three array-size constants to TaxLength, DiscountLength and ExpenseLength in the same pass as the message constants. I'll keep the values, the byte type and the Turkish comments exactly as they are.

I'm choosing a plain rename over adding correctly spelled aliases next to the old names. Keeping both would leave the typo alive and double the surface. Since these are public names, every referencing project compiles against them, so all callers have to be updated and rebuilt. I still need to search the whole solution for each old identifier, including loops over the tax, discount and expense arrays, and update them. The build succeeding is the real check. A test would only need to confirm the values stay 20, 6 and 4.